The project installer for AnswerCloudLogicService has two installer fields whose names are easy to mix up: the service process installer is called AnswerCloudLogicServiceInstaller1, which reads like a stray duplicate of the service installer. Anyone maintaining the installer can't tell which one sets the account and which one describes the service. The process installer should get a name that says what it is. Install behaviour must stay the same: NetworkService account, same installers registered.

The designer file declares two members: a ServiceProcessInstaller named AnswerCloudLogicServiceInstaller1 and a ServiceInstaller named AnswerCloudLogicServiceInstaller. InitializeComponent creates both. It sets Account to ServiceAccount.NetworkService, with Password and Username null, on the process installer. It then adds both to Installers through AddRange. The trailing "1" looks like a default name that was never changed, and it makes the process installer look like a second service installer.

I'll rename the field to AnswerCloudLogicServiceProcessInstaller everywhere in this file: the declaration, the construction, the section comment, the three property assignments, and the AddRange entry. I'm keeping the service installer's name, because that one already describes what it is. Renaming through the designer's properties grid would also work and produce the same file. Either way, the field and every reference must change together or the file won't compile. The visual designer reads the comment and field names, so they should match.

This field is private, and the constructor and other installer code probably live in the matching ProjectInstaller partial class. That file still needs a look for any reference to the old name, such as event handlers or extra configuration. A .resx entry keyed on the old name would also need updating. No install-time behaviour should change. The account, credentials and installer order in AddRange all stay as they are. A check worth keeping is that the Installers collection still holds a ServiceProcessInstaller set to NetworkService and a ServiceInstaller, in that order.